Saved line filters cannot be used as intended. The code that picks how a filter matches (simple text, regular expression or IronPython plug-in) and whether it keeps or bookmarks lines has nothing to build against. On non-Windows systems, a filter's ini file is not written inside the filter folder. Filters should build, and save and load on every platform.

The lvFilter class comments already describe an Execute method that only BeforeExecution sets. The filter dialog fills its combo from the values of the match type, and the indexing tests set both a match type and a filter type. These need a match-method delegate and two enumerations next to the class. I am defining them in this file so the filter's vocabulary lives in one place. The match types are Simple, RegularExpression and IronPythonPlugIn, and the dialog falls back to Simple. The filter types are Standard and Bookmark: Standard keeps only the matching lines, and Bookmark keeps every line and bookmarks the matches.

The file name property joins FilterPath and the cleaned name with a backslash. Outside Windows that backslash is an ordinary character, so the file probably ends up beside the folder under an odd name. I am switching to a forward slash, which Windows also accepts, rather than reworking the string building. Path.Combine would also work. Different names can still collapse to the same file after cleaning; that stays as it is. A test should save a filter in a temporary FilterPath and check that the file appears inside that folder and loads back.